Two packet-parsing routines in the DORREVIK control code, the one that extracts the serial, bill number, barcode and self ID, and AnalyseQueryData, use a local variable whose name is misspelled as "nPostion". The typo is repeated at every assignment and at the return, so it shows up often when someone reads or searches the code. It makes searches for "position" miss these spots and looks careless next to the surrounding identifiers. The local should be spelled correctly in both methods, with no change at all to how either method parses data or what it returns.

Both parsers declare a local int nPostion, starting at 4. Each sets it to 6 + nD2, copies it into recordindex to locate the serial byte, sets it back to 4 later, and returns it at the end. The catch block returns -1 and does not touch it. Whatever nD2 is, the successful return value is whatever nPostion holds at the end. That is probably 4, unless the parsing code I'm not changing writes to it again. The misspelling is purely cosmetic, but it is spread across roughly five uses per method.

I'm going to rename it to nPosition at every use in both methods. It is a method-local, so nothing outside these two methods can see it, and the rename can't affect callers, the signatures or the ref parameters. I'm keeping the rename to exactly that. I could also tidy the odd control flow, since the variable is set to 6 + nD2 only to be copied and then reset to 4. But that would alter logic or the return value, which callers may depend on, and it doesn't belong in a spelling fix. The Chinese comments and the note that the serial is a single byte stay untouched too.

The main risk is missing one occurrence, which would simply fail to compile. Before I finish I'll search each method body, including the parts between the hunks I edit, for any remaining nPostion, for example a write inside the barcode or param parsing loops. I'll also check that the new name doesn't collide with another local or field called nPosition in either method. If one existed, the declaration would either fail or shadow a field, and the second case would change which variable gets read.

There is no behaviour to test. A successful build confirms that every reference was updated. If parser tests exist, running them should give the same return values as before: 4 on normal parse and -1 on exception. Feeding the same sample frame to both methods before and after the rename should produce identical serial and string outputs.